The histogram window has several problems. When a saved histogram is opened from a file, its menus and drawing panel are not set up, and a file that is not a histogram fails without a clear message. There is also no way to show the average histogram of several files, where the files are merged and their equal rows averaged. Values of the category that the user did not select still get tiles. Bar heights and error bars come out lower than their values. The window should support averages, load saved files cleanly, and draw bars to scale.

Today HistogramGraphForm has a constructor that takes a graph parameter and one path, and another that takes only a file name. Both call a base constructor first. Only after that do they run InitializeComponent, register the menu items with the language manager and create the pen. RefreshMenus sets graphChangebarParametersTsItem.Visible directly. The base constructors call RefreshMenus before InitializeComponent has created that item, so the item is still null at that point. The file-name constructor also leaves the menus and the histogram panel in whatever state the base constructor left them. The base constructor read the file before either of those existed, so nothing refreshes them afterwards.

I fix the ordering in two places. RefreshMenus still always adds the colour menu items, but it only touches the bar-parameters item when that item exists. After InitializeComponent, the file-name constructor checks whether GraphDetails is a HistogramDisplayData. If it is, it calls RefreshMenus and RefreshHistogramControl again, now that the controls exist. If it is not, it shows FileLoadErrorText formatted with the file name. I could instead delay all loading until after InitializeComponent, but the base constructor does the reading. Checking the result afterwards keeps that contract and avoids touching the base class.

For averages I add a constructor that takes a list of paths. It passes the first path to the base, sets isAverage, and then loads the whole list. Loading goes through one private routine that both InitializeGraph overloads share. For an average it first merges the files with NeoFileMergerhistGraph and reads the merged path. It then calls GetHistogramData, runs ComputeAverage when averaging, wraps the result in a HistogramDisplayData with GraphType set to Histogram, and sets the form title. The path has to be the last part of the title, because RefreshTitle cuts a trailing "_tempfile.txt". The routine then sets GraphDetails, calls InitializeGraph() and RefreshHistogramControl, and records DataLoadStatus. A null result from GetHistogramData means the user backed out, so the status becomes Cancelled with no message. A missing file shows FindFileErrorText, a format problem shows FileLoadErrorText, and anything else shows the exception message. In each of those cases the status becomes Error. The constructor stops before InitializePrint when GraphDetails is null or DataLoadStatus is not 1. I still need to confirm that 1 is the value of Ok in DataLoadStatusType.

One edge case needs a look. isAverage is only set after the base constructor returns. If the base constructor with a path calls the virtual InitializeGraph itself, it would load listPath[0] as a single histogram before the averaged load replaces it. I need to check what that base constructor actually does. Separately, I switch to a static import of GPlot.GraphDetails, and I call Languages.AddComponent without the this qualifier. That is probably so the name resolves through the new import; it is worth checking that it still resolves as expected.

Two drawing fixes go with this. First, possibleCategoryValues is built from the selected values only, so GetHistogramDetails makes tiles only for those values. Second, the bar and deviation heights are no longer truncated to int before scaling. Casting the value to int first turns 7.9 into 7, so on a 300 px axis with a scale of 10 the bar was 210 px. Truncating only the final height gives 237, and the deviation bounds are scaled in floating point and then clamped as before.

Tests should check several things. Opening a valid histogram file should leave the bar-parameters item visible and the panel drawn. Opening a file that is not a histogram should show the load error. An average over two files with equal rows should give their mean. Cancelling the selection should leave the status at Cancelled with no message. The title should still lose "_tempfile.txt". A 7.9 value on that axis should draw 237 px, and unselected category values should get no tiles.